The Confluent Kafka topics test matches stubbed requests by stripping the first four characters of each request key and prefixing "https ". That hides which HTTP method was used and reads confusingly. The stubs should match the real method-prefixed key, so the test checks that the cluster is listed with GET.

In ConfluentKafka_writes_the_topics_of_the_cluster, the Served callback does not match the key it receives. It builds "https " + key[4..] and compares that against constants that start with "https {Host}". Because key[4..] simply drops four characters, the test never checks the method. Any four-character prefix maps to the same string, so a non-GET request could hit the GET stubs. A key shorter than four characters would make the slice throw instead of falling through. The rewrite also makes the keys harder to read than they need to be.

My plan is to key the stub on the value as it arrives. The cluster constant becomes "GET {Host}/kafka/v3/clusters", and the switch matches key directly. The topics path builds on the same constant, so it picks up the method prefix without further edits. Other tests in the file probably already key on the method, but that still needs a look. The test should then confirm that the cluster and topics are fetched with GET and that the orders topic is written.